Enemies keep moving when they should stop. During the pause-to-title fade the coppa still chases the player. Its landing check also seems to count its own collider. The second boss drifts while it fires volleys. The boss tests should pin down the fixed behaviour: a coppa that stops while paused, a wall jump that needs real ground, and a boss that stands still when shooting.

The enemy controller's move gate joins the Player_Controller and PlayerRemake_Controller flags with OR. So if only one of them has pauseflag set, for example 2 while quitting to the title, the coppa still runs its chase logic. I am making both flags have to be clear. The "landed, may jump again" check uses CheckSphere, which probably also hits the coppa's own collider. I am switching it to an overlap test that skips its own object. That means the existing wall-jump test must now place a real floor under the coppa. It also needs a few more frames before it checks the 8 upward velocity, so I raise the wait from 2 frames to 4.

For the pause case, the test sets Player_Controller.pauseflag to 2 and zeroes the body's velocity. After two frames it asserts the velocity is still zero, then resets the flag so the later steps are unaffected. In Boss2_Controller I clear movement in the aiming branch so the boss fires in place. After the one-second volley, the boss test asserts that the flat velocity is 0 to three decimals, before the shot and volley counts are checked.